When a file is saved with procedure type 62 and the first person in the second person list has a status outside the accepted set, nothing is registered. The code still goes on to read the file's procedure number as though registration had happened. These files should be registered through the general registration path instead of being silently dropped, so that saving always produces a registered file and a valid number. Files of type 62 with an accepted status should register exactly as they do today.

The save routine branches on `m_expediente.IdTipoTramite`. For 62, the outer `if` is entered for every type 62 file, and the inner check on `v_listaPersona2[0].IdCalidad` (189, 215, 275, 276, 277, 278, 294, 295) decides whether anything is registered at all. If the status is not in that set, the inner block is skipped. Because the outer `if` was taken, the `else if` chain is also skipped: neither the type 92 branch nor the general branch runs. The code then reads `m_expediente.NumeroTramite` from an unregistered file. That gap is the bug.

The simplest fix is to lift the status condition into the type 62 test, so the branch is only taken for type 62 with an accepted status. Every other type 62 file then falls through the `else if` chain. It will probably land in the general registration, though I should confirm that nothing in the chain before it, such as the type 92 branch, could match. I'm doing this rather than adding an inner `else` that copies the general registration, because a copy would drift. The inner body stays as it is, `lExonerarDerechoPago` handling included. Only its nesting and its closing brace change, and I'll update the comment to match.

One edge case: the combined condition still indexes `v_listaPersona2[0]` for type 62, as before, so an empty list behaves as it does now. Tests should cover three cases. A type 62 file with an accepted status should still go through `ExpedienteRegistrar2SP` here. A type 62 file with any other status should be registered by the general path and get a number. Files of other types should behave as before.